The test helper that subscribes to an object's event by name, whatever its delegate type, only runs a no-argument action. Tests cannot see what the event carries. They need access to the event's data (its last argument) so they can assert on what was raised, not only that it fired.

Today On(target, eventName, Action) reflects the EventInfo. It builds one ParameterExpression for each parameter of the handler type's Invoke. It then compiles a lambda of that delegate type whose body invokes the constant action with no arguments, so every event argument is dropped. I want a second overload that takes Action<object> and passes the last parameter, converted to object, as the event's data. The existing Action overload then becomes a thin wrapper that ignores that argument, so the reflection logic lives in one place and current callers are unchanged.

Converting to object boxes value-type arguments, which is what callers expect. I take the last parameter because EventHandler-style delegates carry (sender, args), and custom single-argument delegates put the data there too. If the delegate has no parameters, I pass a null constant instead. A test should raise an event with args and check that the action receives that exact object, and check that the plain Action overload still counts firings.